Receiving scans are not handled correctly. Each serial lookup reads the entire item-serial table into memory and filters it in code. The barcode and item-code lookups do not map their joined item master, bin and zone reliably. Serials that are moved into the receiving bin are written as new rows instead of updating the rows that already exist. The transaction log also records every delivery-order serial, including duplicates that were never processed. Receiving should find serials within the current warehouse efficiently, move existing serials in place, and log only the serials that were actually handled.

Today a non-RFID serial is resolved by calling connection.GetAll<a_item_serial>() and filtering in LINQ on Serial and on x.a_bin.a_zone.WarehouseId. That pulls the whole table across on every scan. It also depends on a_bin and a_zone being populated on rows that come back from GetAll. A plain table read probably does not fill those navigation properties, so the filter either throws or never matches. The same pattern appears where the item master's code is used as a serial after a barcode hit. I want both lookups to become one parameterised query. The query joins a_item_serial to a_bin on BinId and a_bin to a_zone on ZoneId, and filters on Serial and on the zone's WarehouseId. Only a.* is selected, because the caller needs the stock row itself and the join exists only to scope it to the warehouse.

The barcode lookup and its item-code fallback already use a four-type multi-map: a_item_serial, a_item_master, a_bin, a_zone. But they SELECT * and pass splitOn "ItemSerialId, ItemMasterId". Four types need three split points, and only two are given. ItemMasterId probably also appears as a foreign key inside a_item_serial, so splitting on that name would cut the row in the wrong place. I could list the key columns of each table in the right order. Instead I'll add literal sentinel columns between the table groups, named SplitItemMaster, SplitBin and SplitZone, and split on those. That gives exactly three unambiguous boundaries and does not depend on key naming or column order. The sentinel columns land on objects that have no matching property, so they should simply be ignored.

The bulk-write section loops over dapper_item_serial and sets each BinId to receivingBin.BinId. It then calls BulkInsert. These are existing serial rows being relocated, so inserting them would duplicate stock or clash on keys. The call should be BulkUpdate, and the comment should say so. The BulkInsert of dapper_invalid_scan stays as it is, because those really are new rows.

The transaction log is built from every a_delivery_order_serial across all orders, through a_picking_serial.ToTransaction(). That happens even when a serial was a duplicate and nothing was written for it. I'll filter the serials so that only those whose DeliveryOrderSerialId appears in nonDuplicateSerials are kept. If nonDuplicateSerials is null, the guard makes the result an empty list rather than an exception. I still need to check that nonDuplicateSerials is always assigned on the paths that reach this code, and that an empty log is the right outcome when nothing is processed.

On edge cases: if several serials share a serial number within one warehouse, FirstOrDefault still takes one arbitrarily, as before. Serials with the same number in other warehouses are now excluded by the SQL rather than by code. The serial returned from the new lookups does not carry a_bin or a_zone. I need to check whether anything later in the method reads those navigations off `serial`. The multi-mapped itemserial does carry them, because the mapper assigns a_item_master, a_bin and a_bin.a_zone explicitly.

A test should check four things. First, a non-RFID scan finds the row in the current warehouse and ignores an identical serial number in another warehouse. Second, a barcode hit maps all four objects with the correct ids, including a_item_master.Code, and the item-code fallback does the same. Third, receiving an existing serial changes its BinId without adding rows. Fourth, duplicate delivery-order serials produce no transaction entries, while non-duplicates produce one each.